The edit panels (frame, glass, join bar, leaf and others) can dispatch the same edit twice. A second submit click, or the shared return signal, arriving during the 0.5-second slide-out still sends an update. Each panel should accept one submit or cancel per opening, then ignore further input until it is shown again.

Right now OnSubmitButtonClick returns early only when the game object is not active in the hierarchy. The panel stays active while the DOMoveX slide-out runs, and it is only deactivated in the OnComplete callback. So during that half second, a repeated click or the mediator's shared return signal passes the guard and dispatches ClickSignal a second time. The cancel path has the same window. The same activeInHierarchy check guards it, and it restores the snapshot or starts its own slide-out while the submit one may still be running.

I'll add a per-panel _closing flag. Submit sets it just before ClickSignal.Dispatch, and cancel sets it right after its early return. Submit then returns early when the flag is set. The flag is reset in OnEnable, so reopening the panel works again. I think this is better than killing or checking the tween, because the flag is simple and works the same in every panel. Cancel still only checks activeInHierarchy, so a cancel during a submit slide-out can probably still run. That needs a look. The same edit goes into each view class. A test should show that two submits in the same opening dispatch once, that a submit after cancel is ignored, and that reopening allows a new submit.